The EEL dialog reads the employee's object ID in two different ways. Some calls use a lower-case GetObjectid. The account-creation call first casts the employee to an internal type with an unclear name, then calls GetObjectID. The employee wrapper exposes a single GetObjectID, so this code does not build against it. Employee handling should use that one accessor throughout, so that suggesting, private-insurance lookup and creating EEL accounts all work again.

Right now the frame gets the employee's ID from mEmployee.GetObjectid() in three places: for SetOidEmployee, for the EEInsurance.GetObjectFromObjectId lookup that feeds SetPrivateKV, and, in the specifications form, for Eel.GetSuggestionOfEelData. Eel.CreateEelData gets the ID differently. It casts mEmployee to PersonnelBosEEWrapper.__n6bc13baf05cc8c2bdab44644 and calls GetObjectID on that. So the code expects two accessors with different casing, plus a concrete type I can't name meaningfully. The employee object probably exposes GetObjectID directly now. I want every call site to use that.

I could add a GetObjectid alias on the wrapper to keep the old calls compiling, but then two names would mean the same thing. I'd rather rename the calls. Dropping the cast also matters beyond the build. If mEmployee were ever a different implementation, that downcast would fail at runtime, and only on the create path. The same rename has to happen in the specifications form's suggestion call, which is changing in the same pass along with the EELRODP_00 → EELRODP_EMPTY enum rename.

A test should check three things. The ID passed to SetOidEmployee, to EEInsurance.GetObjectFromObjectId and to Eel.CreateEelData is the same employee ID. CreateEelData works for an employee without any cast. An employee with no insurance record still goes down the VException catch path.